Across the business layer, the entity-list methods that read a DataTable and convert it for the caller bind the result to a throwaway local before returning it. It's pointless noise repeated in many classes. Make these methods return the converted list directly, with no change in behaviour.

In this Goods class, both the unpaged method (sqlCondition, orderBy) and the paged one (currPage, pageSize, sqlFilter, orderBy) call inClassObj.GetDataList. Each passes the DataTable to ConvertDataTableToEntityList, stores the result in a List<InClassInfo> called list, and returns it. The local does nothing. It isn't logged, checked or changed, so returning the conversion call's result directly behaves the same. The same pattern exists in the Gift, Customer, Basic, GiftShop and UserPreference business classes, under names like lst, items and infs, so I'm cleaning them all up in one pass for consistency.

I'm keeping the DataTable local, though. It separates the data-access step from the mapping and keeps the try/catch wrapping both calls. The catch blocks stay as they are, so exceptions from either step follow the same path as before. No new tests are needed. Any existing tests of these list methods should still pass, returning the same entities for the same query and page.